Machines 205, 214 and 231 have builders now but are left out of the machine tests, which build each listed machine, start it and check that it shows its scene and a bet. So nothing checks that these three assemble and start. Add them to those tests. Each needs the scene content its builder expects. 231 is built like 214 and should reuse 214's scene rather than keep a copy. For 205, the bet check has to read the value the footer actually displays, because its footer only shows the bet, or the free spins' average bet, as text.

The test file maps each machine id to a builder type, and a per-machine OwnFiles dictionary supplies the scene, line and sound files that machine's components look up. While files are assembled, a lookup redirects 178 and 204 to 137's files. After the game starts, the test reads game.FooterComponent.Footer.TotalBet and asserts it is positive. Machines 205, 214 and 231 are missing from the builder map and from OwnFiles, so they are never exercised.

205 is a sibling of 144 and builds a jackpot panel through Slot144JackpotComponent with its own panel helper. Its scene therefore needs an icons holder, a jackpot control, and four counters jackpot_0 to jackpot_3, each with a text under it. 214 is the larger case. It has two slots side by side, and its slot params describe 5 reels by 3 rows per slot over a 10-reel view, with 20 lines each. So it needs icons_holder_0 and icons_holder_1, and two polyline files built with Lines(20). The walking wild component reads the walking_wild scene id. Under it I give each of sherlock, irene and collision a holder, an "on" sound control, and 30 icon cells, matching the 10 by 3 view. Each cell gets show, hide, default and a static state. Each slot also gets an info panel with respin, freespin and bonus states and their win variants, plus the stop_reel sound. These names come from what the builder and panels read. Where the builder says ids are invented, the scene just has to agree with them.

231 derives from 214's builder and only swaps the game state machine component, so its scene is 214's. I could add a [231] entry that duplicates 214's dictionary, but the existing 178/204 redirect already shows the pattern. I'll extend that lookup so 231 falls back to 214 and update its comment. That keeps the two from drifting apart if 214's scene changes.

The bet check is the part that needs care. 205's builder returns Slot205FooterComponent, which shows the bet, or the free spins' average bet, in its text. TotalBet probably isn't populated the usual way, so for 205 only I'll parse Footer.SlotFooter.TotalBetText.TextRenderer.Text as a long with AllowThousands. Changing the assertion for every machine would weaken checks that work today. Some edge cases need a look. long.Parse uses the current culture's group separator, so if the footer formats with another culture, or adds a currency sign or abbreviation, the parse throws rather than failing the assertion cleanly. I should confirm what 205's footer actually writes.

I also need to check how the test instantiates builder types from the map. 214's and 231's builders take an ISlotConfigManager, and 214 loads a custom Slot214Config by sub-game id, so the harness must be able to supply both. The builder types, their slot params and their components live in other files. This file only wires them in.

The tests should then pin down that 205, 214 and 231 each build and start without missing-node failures, and that each shows a positive bet, read from the text for 205. For 214 and 231 the multi-engine branch probably applies, so the anticipator activator count must be at least the engine count. Their scenes also have to hold up when the game's frames update the plugin screen.